Two classes each carry their own private copy of the code that turns a whole contour about 0,0 by an angle: one reads the angle from a ShapeInfoClass, the other from a field. The copies are identical line for line. Any fix to how arcs, centres or start angles are rotated has to be made twice, and the copies can drift apart. We want one shared implementation that both classes use, with no change in behaviour.

Both RotateProfile routines do the same thing today. They return early when the angle is zero. Otherwise they walk the elements by index and skip any that are Nothing. For each element they put the start, end and centre points into an array, rotate it with GraphCalc.RotatePoints about 0,0, and write back the start and end points. For an arc they also write back the centre, set Startang to GetAng360(Startang − angle), and move Rectangle.Location to the centre minus the absolute radius. The only difference is where the angle comes from: CSng(Values.RotAngle) in one, myRotAngle in the other.

I'll move this body into a new public RotateContour(actContour, Angle) in GraphCalc, next to RotatePoints, since it is built on that routine. Both RotateProfile methods then become one-line calls, which keeps their existing callers unchanged. Inside the shared routine I'll use For Each instead of an index. That should be fine because elements are only mutated, not added or removed, but it assumes aElement is a reference type; if it were a structure, the writes would be lost, so I need to check that. The zero-angle exit and the Nothing check carry over unchanged. A test should rotate a contour with a line, an arc and a Nothing entry by something like 90°. It should check the points, the arc centre, Startang (including the wrap past 360) and the Rectangle location against the old results, and confirm that an angle of 0 leaves the contour untouched.